The OCR job checks the Azure Computer Vision daily query limit only once, when a run starts, so a long run can overshoot the limit by many batches. Separately, an HTTP timeout while calling the service aborts the whole run instead of failing just that document. The job should stop before a batch once the limit is reached and should treat timeouts as ordinary per-document failures.

Right now the job reads today's "Queries" value from externalServiceService once, compares it with AzureComputerVision_MaxQueriesPerDay, and then runs every batch in the while loop over documentIdsToProcess without looking again. A run that starts just under the limit can therefore go well past it. I'll repeat the same comparison at the top of each loop iteration and break out when the count has reached the limit. This is cheaper and simpler than checking per document, and it bounds the overshoot to at most one batch. I'll update the comment near the first check to say exactly that. Breaking skips the per-batch reset of allDocumentsProcessedSuccessfully, so the value from the last batch that actually ran is what decides whether the resume point is saved.

The second problem is in the per-document request. The handler catches TaskCanceledException and always rethrows it. HttpClient also throws TaskCanceledException on a timeout, even when nobody requested cancellation, so one slow response ends the whole run. I'll filter the catch on cancellationToken.IsCancellationRequested. A timeout then probably falls through to the general handler and becomes an error OcrResult, though I still need to confirm that path.

Tests should pin down three things. First, no further batches start once the count reaches the limit partway through a run. Second, a timeout yields an error result for that document and the run goes on. Third, a real cancellation still propagates.